Chapters loaded from the chapter data only pick up id, title, type and a required list of levels. A chapter entry that has no "levels" key makes loading fail. Settings written in the data for when a chapter appears in the play menu, when it unlocks, how many items each takes, and which scene a cinematic plays are all ignored. Cinematic and letter chapters also get no timeline piece to show in the menu. Chapters without levels, such as cinematics and letters, should load and show in the menu, with the appear and unlock rules the data gives them.

Right now the chapter loader in Assets reads id, title and type, then casts Get(c, "levels") to JsonArray. Any chapter entry with no levels, which is the natural shape for a cinematic or a letter, breaks there. Nothing in the loop reads the appear or unlock fields, so the play menu can't gate chapters the way the data says. A cinematic chapter also has no scene name and no timeline prefab, so the menu has nothing to place for it.

I'll read each optional key with c.TryGetValue into one JsonValue. "appear" and "unlock" parse into ChapterUnlockCondition. "appearCount" and "unlockCount" come in as JSON numbers, so they go through double to int. "scene" becomes a LoadableScene by name. When a key is missing, the chapter keeps its default. A missing "levels" turns into an empty JsonArray, so Levels and FriendlyNames end up empty arrays and not null. For the timeline piece I only branch on isCinematic and isLetter. A small ChapterPrefab<T> helper builds a GameObject, marks it as a prefab through EngineLoop, adds the component and runs Scene.Wire on it. That is how the other menu prefabs get their fields filled, so I'd rather not hand-build each field.

Other parts have to line up with this. Menus needs a Cinematic scene, and Scene has to register the cinematic level names so a scene named in the data can load. Enum.Parse will throw on an unknown condition name, and I'm fine with that for bad data. A test should load a chapter with no "levels" key and check it gets empty arrays. It should also check that appear and unlock values and counts come through as given, and that cinematic and letter chapters get a timelinePrefab of the right component type.